The design editor's scrolling content cannot join in focus handling. Touching the content does not make the surrounding views give up their focus. When focus moves elsewhere, the views inside the content keep their interaction. The content also has no place to show the design's errors in the read-only preview. It does not show the user's creep and sway load limits, and those limits cannot be set back to their defaults. All of this is needed so that editing the beam design behaves consistently.

Today DesignContentScrollView is a plain PortableVerticalScrollView holding a controller, an optional annotations view and a design method card. It takes no part in the focus protocol, so it cannot react when focus moves. I will make it implement FocusableView. I will override touchesBegan to call an onInteractionBegin callback, which defaults to a no-op, so the owner decides which surrounding views give up focus. The scroll view does not reach out to its neighbours itself.

For the other direction I will add triggerClearInteractionConditionally. It walks the children and asks each to clear its interaction using requestClearViewAndSubviewsOfInteraction, filtering out only the view that took focus. I use the filter variant because the interface's new requestClearInteractionFocus clears everything, and that would strip focus from the very view that just gained it.

ErrorAlert is now a hidden view with a dismiss button, so the content can take one through a setter, errorAlert, for the preview. The load limits become a readonly tuple of two LabelButtonUIViewEx, for creep and sway. Beside each is a delete button that starts hidden and appears once its limit is tapped. These probably need wiring through the buttons' onClick and onUIViewResignFrontEvent, and the FocusableView members the interface requires still need implementing here.

Tests should pin down three things. A touch begins fires onInteractionBegin. The excluded view keeps its interaction while its siblings lose theirs. Both delete buttons start hidden.